Nothing covers discarding a chosen present from the present box. We want a check that Discard does nothing until its "I understand" box is ticked. Once ticked, it should send PRESENT_DELETE holding only the chosen present. The box should then show the presents the server says are left, along with the discard message. The removed present must no longer be listed. Discarding is destructive, so an accidental or wrong discard has to be prevented and caught.

The G23_BoxTests class already has a pattern for present-box tests. Each one calls OpenPresents, drives taps through run.Continue, and inspects what the fake server received. A finally block then calls J4.Resync so later tests start clean. Discard is not covered yet. I'll add a test in the same shape rather than a new harness. The tap coordinates follow the layout those tests assume. The first run picks the silver present, presses Discard, and presses the confirm button while the box is still unticked.

Two things need pinning, and the first is the guard. J4.SentSince must be empty after the unticked confirm, so nothing goes to the server. After ticking and confirming, the last PRESENT_DELETE must carry SELECT_ID exactly { 401 }: one entry, the chosen one. The second is the reply handling. MgrGVPlayer.PRESENT_LIST should hold only 402, and the on-screen text should contain the Presentbox_MSG_PBOX_DUMP_001 message. The "silver300" label must be gone from the output. Engine.ErrorCount must not rise during the run.